Showing a progress/message dialog from a background thread can crash, even though the method is meant to be callable from any thread. The dialog gets built off the UI thread, and dismissing it through the returned command can also run off it. Both creating and dismissing the dialog should be safe from any thread.

Right now the method builds the AlertDialog with AlertDialog.Builder on whatever thread calls it. Only dialog.Show is passed to Utils.RequestMainThread. Android expects dialogs to be constructed on the UI thread too, so a background caller can still fail at Create. The returned MvxCommand binds dialog.Dismiss directly, so whoever executes the command runs Dismiss on their own thread, which has the same problem.

I'll move both construction and Show into the main-thread callback, and have the command marshal Dismiss through Utils.RequestMainThread as well. Since dialog is now assigned inside the callback, it starts as null. If Dismiss is requested before the creation callback has run, or if creation failed, the null check avoids a crash. The command would then be a no-op and the dialog could linger. That depends on the order in which RequestMainThread runs queued work, which I still need to confirm. A test should call the method and execute the command from a background thread, and expect no exception and the dialog dismissed.